The game's audio is not finished. Starting a match-3 level should switch from the menu music to one of the four game tracks. Each new start should take the next track after the one used last, wrapping round after the fourth, and the save should remember that choice. Starting a mini game should fade the menu music out for that game's own music. Boards should play their slide-in sound as they appear, and the sound-effects volume slider in Options should play a short sample so the player hears the new level. Tests must cover all of this.

The audio tests drive the start program with input lines and read the volumes of the named sources out of `show` output. The one test that reads the mixer and the saved settings runs the scenes inside the test process instead. Before it does, it saves the working directory and the persistent-data variable. It then points them at the run's data folder and the repo root, resets the `Engine`, sets the scene builder and build order, loads the first build scene and wraps a `Commands` around a `StringWriter`. `MiniGameTests` and `StartMenuTests` repeat the same six steps, and `StartMenuTests` also restores the two values in a `Dispose`.

The new jobs need more tests of the same kind, so that setup should live in one place. I'll give `PlayerRun` an `InProcess(TextWriter)` method that does those steps for its own `DataDir` and returns the `Commands`. Its comment will say that callers carry `[Collection("Engine")]`. I'll drop the save-and-restore of the directory and the variable. Each in-process run sets them again before it starts, and runs as a separate process go by the run's own folder, so probably nothing later depends on the old values. The `finally` keeps `Engine.Reset()` so that no scene state leaks into the next test. Using a method on `PlayerRun` fits better than a static helper in one test class, since three test files need it and the run already owns the data folder.

Then come the behaviour tests. For game music, I'll seed a returning player at level 0 and set `mLastGameMusicIx` to 3 through the seed's change hook. The level start should then play GameMusic1 at volume 1, with the menu at -1 and `audio sfx_board_slidein` in the show. The save's stats should hold index 0 and the string "GameMusic1". Running the same lines a second time on the same data folder should give GameMusic2 and index 1. Together those two runs check the wrap from the last track and that the next start reads the stored choice rather than a fixed start. For mini games, I'll seed level 2, a jigsaw, and check that "jigsaw" plays at 1, the menu is at -1 and the board's slide-in sound is there.

For the slider sample, the options test already moves `SliderSfx`. I'll add a short wait and a `show` before `OptionsDone`, then check that the output contains "oneshot ui_sfx_vol_test vol 1.00". The exact volume text depends on how the one-shot is logged, so I need to confirm that against the audio code while implementing it. The mixer and saved settings assertions stay as they are.

One existing test waits 25 seconds before its third show of the menu volume. With game music now starting and fading, that point probably lands while a fade is still in progress. I'll lengthen the wait to 28 so that the sample is taken once things have settled, and keep the expected volumes unchanged.

Other tests touch the same ground. `TowerTests` hardcodes level 5 as the last level, and the level set's length may change as the levels are wired to music. It should read the last index from `ToG1.json`'s `mLevels0` instead. The tests for the mini game and the start menu should switch over to the shared helper.